Card packs cannot be bought yet. The shop has pack items, each with a price and ranges for how many actives and how many grade A and grade B cards it holds, but tapping one does nothing. Players should be able to spend their bank on a pack, see the cards they drew, and add those cards to their stock. A short bank must draw nothing.

ShopSystem already has a purchase flow for gold and other items. It charges through payPrice and plays Audio.SFX_IAP_SUCCESS when the purchase goes through. Nothing there handles a ShopCardData, although two callers need one: the shop list's card item and the "buy a card" popup shown when cards run short. I'll put a single buyCardPack in ShopSystem so both callers share the same charge, draw and reveal. It charges the price first. If payPrice fails it returns null before drawing anything, so no cards are drawn and no popup opens. Otherwise it picks the number of actives and of grade A and grade B cards within the pack's min and max. UnityEngine.Random.Range with ints excludes the upper end, so I pass max + 1. It hands those counts and total_card to CardSystem.buyCards, then opens the UNLOCK_INGAME_CARD popup with the cards and the done/receive texts.

I deliberately don't add the cards to the stock here. The callers decide what to do with them. The shop item adds each card and saves, and PopupBuyCard passes them to its callback. The doc comment should say the buyer keeps them. A test should pin down two things. A short bank returns null and leaves m_cardAmounts unchanged. A pack's cards match its quotas, and buyCards alone adds nothing to the stock.